The materials document list still declares its numeric identifier columns in the loose style: the document ISN and storage ISN columns take whatever default width and precision the positive-numeric field type supplies, and the user column gives only a width. Other data sources are moving to declarations that always state both the length and the number of decimal places. This schema should follow suit, with fISN and StorageISN as 10-digit whole numbers and User as a 4-digit whole number. Widths and formatting then become explicit, consistent across data sources, and independent of any default.

The schema for the materials documents builds its columns with `Schema.AddColumn`. Three columns hold positive numbers. fISN and StorageISN construct `NumericPositiveFieldType` with no arguments, so their width and precision come from whatever the type defaults to. User passes a single argument, 4, which fixes the width but leaves the decimal count implicit. Every other text column here has an explicit size: `StringFieldType(12)` for DocNum, `StringFieldType(3)` for Storage, and so on. The comment above the block also notes that the fixed-width text columns follow offsets in fKEY and fSPEC, so sizes in this schema carry meaning.

The goal is that every numeric column states both its length and its decimal places, the way the related fixed-asset and FACreate schemas are being brought in line. Those schemas already use `NumericPositiveFieldType(10)` for fISN, FACreate uses `(4)` for User, and they are moving to the two-argument form. Probably the constructor overloads are being narrowed so that callers must pass both values. I still need to confirm that across the project before relying on it. Either way, spelling out both values here removes any dependence on defaults. For fISN and StorageISN I use a length of 10 with 0 decimals, which matches how document ISNs are sized elsewhere. For User I keep the width of 4 and add 0 decimals, since user ids are whole numbers.

I considered keeping the parameterless form and letting the type's default decide. That is exactly the ambiguity being removed, and it would leave this schema inconsistent with its siblings. I also considered a wider type for ISNs, but 10 is what the neighbouring schemas use, so I am matching it.

The main edge case is the current default. If the parameterless constructor produced a width other than 10, or allowed fractional digits, then fISN and StorageISN would display or validate differently after this. I need to check the default before I fix the width at 10. Zero decimals should be harmless because ISNs are integers. The other files are also renaming named arguments, from `isKey` to `IsPermanent` and from `autoFit` to `showType`. This file passes everything positionally, including the trailing `null, null, new StringFieldType(32)` on UserName, so none of its calls are touched here. Still, I should confirm that the positional order of `AddColumn` has not shifted as part of that rework. The remaining fields, such as the boolean, date and sum types, are not part of this adjustment.

A test should build this schema and assert the column types. fISN and StorageISN should report length 10 with zero decimals, and User should report length 4 with zero decimals. A sample row should still load and show its ISN and user values as plain integers. fISN should keep working as the key column, since single-row refresh depends on it.